The EBS hole exchange ignores the blaster model in the defaults it was handed and uses the global defaults, so lat/long can be written or left out wrongly. Imported RDI hole elevation (Hmsl) must also land cleanly in the hole's whole-number property.

When the code walks the tie-up tree from the lead-in, it sets `mapping` by checking `DefaultValues.EBSBlasterModel` against `PatternBlasterLoggerLtoB`. That reads the global static defaults, not the `_Defaults` instance this code already carries. If a caller passes a different set of defaults, such as one tied to a document or a template, the lat/long decision follows the wrong blaster model. Comparing `_Defaults.EBSBlasterModel` instead keeps the decision tied to the settings actually in use. The condition beside the comment compares only the blaster model; the spatial-transform check the comment describes is not part of it and stays as it is. I should probably look for other static `DefaultValues` reads in this code that have the same problem.

On import, Lat and Long go through `Convert.ToDouble`, but `Hmsl` is assigned straight from `rdiHole.Position.Hmsl`. That assignment probably no longer fits `EbsHoleProperties.Hmsl`, which looks like an int. An explicit `System.Convert.ToInt32` fixes it. If the source is a double, that call rounds to the nearest value with ties going to even, rather than truncating, and a value out of range throws.

Tests should pin down two things. First, an instance set to LtoB while the static defaults say otherwise must still write lat/long. Second, a fractional Hmsl must import as its rounded integer.